The shop scroll panel code is hard to follow because names mislead. The centring loop uses a flag called hasFocusObject that is true exactly when nothing is centred, and a comment has to warn readers about it. There are also redundant casts and split declarations. Behaviour should stay exactly the same, but the names and declarations should say what the code actually does.

In the centring pass, the loop walks the children from scrollGrid.GetChildList(). It starts the flag at true and sets it to false as soon as some child's distanceToCenter is below cellWidth / 2f. After the loop, a true flag calls UpdateFocus(null). So the flag really means "nothing is centred", while it is named the opposite and a comment apologises for that. I'll rename it noFocusObject and keep its initial value and every assignment as they are. The comment then says plainly that the flag stays true only when nothing is centred. I'd rather rename than invert the logic, because flipping the initial value and the check adds risk for no gain. While here, I'll fold the null-then-assign declaration of objs into one line. I'll also drop the (GameObject) cast in InstantiateItem, assuming itemTemplate is typed as GameObject so the generic Instantiate already returns that type. That still needs a check.

The subclasses have the same kind of naming trouble, so they get the same pass. In SkinShopPanel, hah becomes skinItem, buff becomes presentation and so becomes sound. In ShopPanel, q and m become categoryIndex and itemIndex, and noGems, which is set true when crystals are found, becomes gemsFound. None of this should change runtime behaviour. A test should pin down that focus is cleared when no child is centred, and that the swipe focus still moves when a child comes within half a cell of the centre.